The Word report builder has no way to place a single framed cell at the cursor to hold a chart. Report generation wants such a cell, bordered and as wide as the four-column layout the existing table method produces, so charts line up with the tables around them.

Today this class builds multi-column layouts. InsertTable gives four columns, and another method gives 27 rows with rows 16–27 each merged into one full-width cell. Nothing gives a lone bordered cell for a chart. The callers in the report code probably expect a method here that does this, so I am adding a small public method on the same class. It uses oDoc.Tables.Add at oWordApplic.Selection.Range with one row and one column, sets the outside border to single, and sets the column width to 420 points. I do not merge cells in a bigger table, because that would drag in the four-column setup for no gain.

The 420 should match the total width of InsertTable's four columns. I still need to check those widths so the frames line up. The method does not move the cursor first, so it inserts wherever the selection is. Callers have to position it, unlike the helpers that jump to the end of the document. A test should check that the table has one cell, a single outside border and a width of 420.